An Overview viewer that has never been given a recorder channel can still be initialized, placed on a form, shown and then handed a document. When that happens today, its refresh paths dereference the missing channel and throw a NullReferenceException. This makes the viewer unusable in that state and breaks tests that build it standalone. The viewer should tolerate having no channel. It should take its document without throwing, leave the quality threshold spinner alone, and show the channel-dependent toolbar buttons (master simulator and new test location) as disabled.

The viewer reads m_recorderChannel freely in several places. OnStationViewerSettingsChanged and the settings-apply path near the bottom both set numQualityThreshold.Value from m_recorderChannel.GetQualityThreshold(). The toolbar update sets tsBtnMasterSimulator.Checked by masking m_recorderChannel.RunningMeasurement. This happens even though the Enabled line just below already starts with an m_recorderChannel != null check. UpdateData tests Visible and then CurrentMeasPoint, and UpdateGridHeaders runs FindIndex over MeasPointList. When no channel is assigned, each of these throws as soon as showing the control or setting DocumentInfo drives a refresh.

The cause is simply that the channel is assumed. I could return early at the top of every refresh path when the channel is null. But the toolbar method also sets state that should still be applied, such as Enabled going false. So I prefer guards at each dereference. For Checked, I short-circuit with m_recorderChannel != null && …, matching the style already used for Enabled. In UpdateData I add the null check between Visible and CurrentMeasPoint, so nothing is fetched. In UpdateGridHeaders a null channel gives -1, which falls through the existing if (currMesPointId != -1) and skips the header work. For the spinner I wrap the assignment in an if rather than putting in a default. Setting Value fires ValueChanged when the value changes, which writes back to the channel, and with no channel there is nothing to write. Leaving the current value also keeps it inside the 0–5000 range the comment warns about. The Increment assignment after it does not touch the channel, so it stays unconditional.

Other code needs the same care. In another viewer file, tsBtnNewTestLocation.Enabled reads RunningMeasurement without a guard, so it gets an m_recorderChannel != null prefix too. The checks in the enabling expression just above it probably need a look as well. UpdateGridHeaders still dereferences CurrentMeasPoint.Id when a channel exists but has no current point. That case is separate and I leave it as it is.

The test should build an OverviewViewerControl without assigning a channel. It should assert that Initialize succeeds, add the control to a shown Form, and set DocumentInfo by reflection from a trend file written for the test. It then checks that tsBtnMasterSimulator and tsBtnNewTestLocation, found on the ToolStrip, are both disabled. Reaching those assertions at all shows that none of the refresh paths threw.